The enums that name where a code-choice setting takes its rule use inconsistent, awkward member names. ProfiledBarBondSource has Bbk04Develop and Eurocode2, while a sibling enum uses Ec2Unchanged and TwoThousandsCode. Code that reads these choices is harder to follow, and the names disagree on how the Eurocode branch is labelled. The members should be named after the governing document, consistently across these settings, and everything users see should stay the same.

Today the profiled-bar bond copy switches on ProfiledBarBondSource.Bbk04Develop and ProfiledBarBondSource.Eurocode2. It uses them in three places: Name maps each to its label, BranchesNote looks up each $k_1$ through BondProvenanceCopy.Coefficient, and Rail lists both branches in order. "Develop" reads like a development flag rather than a source, and "Eurocode2" clashes with the Ec2Unchanged spelling in ColdWorkedCompressionSource. I am renaming the members to Bbk04 and En1992, so they name the document the rule comes from. The cold-worked enum moves to En1992 and OriginRegulation in the same step. Putting display text into the member names would be the wrong fix, because the text already lives in Name and the notes, and those strings stay exactly as they are.

This is a rename only, so the enum declaration and every reference have to change together. That includes BondProvenanceCopy.Coefficient, which probably switches on the same members. I still need to check whether anything stores these values by name, such as serialized settings or a saved project. A rename would break reading those back unless the stored form is numeric or mapped. The Rail order stays BBK first and EC2 second. A test should pin down that Name returns "BBK 04, profiled bar" and "EC2, effectively plain" for the renamed members. It should also check that the Rail choices keep their order and that BranchesNote prints the same coefficients as before.